The multi-sample DSC calibration transforms file carries using directives for CalroVex.Variables and CalroVex.Mercury.General.Enums that nothing in it seems to rely on. They clutter the header and tie the file to namespaces it does not need. The file should keep compiling and behave the same with only the imports it actually uses.

The header of this calibration transforms file imports a long list of CalroVex namespaces. Two of them, CalroVex.Variables and CalroVex.Mercury.General.Enums, look unused by the types the file references. This is part of a wider cleanup of stale usings across the Mercury projects. Elsewhere, some enum members and types are also being renamed or moved, for example MercuryTestStatus.Designing becoming Design and a MercuryProcedureType alias being introduced. Dead imports of such namespaces risk ambiguity or build breaks, so I want them gone. I keep the change minimal: I drop only these two directives and leave the other usings and the SuppressMessage attributes untouched.

The main risk is that some type in the body actually resolves through one of these namespaces, or that an extension method does. An extension method would not show up as a plain type reference. I still need to build the project, and check for ambiguity warnings, to confirm nothing breaks. There is no behaviour to test. A clean compile, with the existing calibration tests still passing, is the check.